ListOfDesignRules returns a list instead of #VALUE! when the rule type is a name it doesn't recognise, such as "Colour". An unknown rule type should produce #VALUE!, so users can see their argument is wrong rather than getting a misleading result.

Right now the else branch assigns CrTdOperationManager.RuleType.Undefined to mRuleType and then calls Enum.TryParse(iRuleType, true, out mRuleType). The comments assume a failed parse leaves Undefined in place. It doesn't. TryParse always writes its out parameter, and on failure it writes default(RuleType). So unless Undefined happens to be the zero member, an unknown name silently selects some real rule type. CalculateValue then never sees Undefined and returns a list.

I'll check TryParse's return value and assign Undefined only when it returns false. I'll drop the pre-assignment and update the comment so it no longer claims the value is "left" in place. Case-insensitive matching stays as it is. The stored value further down is still the parsed enum. The test should build EaUdfListOfDesignRules with an unknown name like "Colour" against a workbook that has a source open, and assert that GetValue returns ErrValue.